The pointer-reachability tests cover many screens already, but three parts of the app are still untested. The design screen's product category part and the 3D favourites screen, on both its house tab and its products tab, have no check that every control can be reached by the pointer. The same is true of the editor's measurement-unit menu. For that menu we also want proof that, while it is closed, pressing where a unit choice sits selects nothing. If these areas break, pointer users lose access and nothing flags it.

The test class already has helpers for this kind of check: SignIn, StartMain, Frames, RunUntil, Walk, Screen and AllReached. The earlier address picker test walks a screen's objects and then asserts full coverage. I can follow the same shape in one new Fact rather than several. That way AllReached judges the category part, both favourites tabs and the unit menu together.

The category part only fills itself when DesignUI.InitUI loads it, so the test activates ProductCategory under UICanvas itself and calls LoadCatagoryData. It waits until two CategoryView_layer1_Button instances exist before walking. The favourites screen shows nothing unless favourites exist, so I seed two sample houses and two commodities through MelviVex.AutoInterface before StartMain.

The first Screen call waits for two things. The previous button must not be interactable, and the first house item's download button must be active. That means the grid has settled. The second call presses btn_myfurniture after a frame and waits for two displayed furniture tiles. If I waited only on the tile counts, the test could walk a half-built grid. Conditions tied to the visible state are less flaky than fixed frame counts.

For the unit menu I load the PaintHouse3 scene and find the UnitDropDownUI. While the menu is closed, the hidden m_pUseMilimeterBtn must not act. The test presses it and pins m_pDisplayText to stay empty. Then it opens the menu through m_pOpenSelectPanelBtn and walks it. The private fields are reached through Get. If any of them is renamed, the test fails loudly, which is fine.